The phone-interface query code does simple things (trimming a date condition string, making an empty parameter dictionary, reading one cell from a DataTable row) by calling small helper classes such as `FallowLantern`, `SingletonHolder0332` and `SingletonHolder0414`. Their names say nothing about what they do, so a reader cannot tell from the call site which end of the string gets trimmed or how a cell is read. The SQL-building code should read as the ordinary operations it performs, with the same results, so it can be reviewed and debugged.

In both date branches this method builds a two-element char array from `IntConstants`. It passes `conDate` and that array to `FallowLantern.TrimChars`, then appends a fixed fragment with `SingletonHolder0104.Append`. The surrounding code strongly suggests the aim is to strip trailing separator characters before appending more text, which is exactly what `string.TrimEnd(char[])` does. Elsewhere the parameter dictionary comes from `SingletonHolder0332.CreateDictionary()`, and `firstTime` is read through `SingletonHolder0414.GetItem(row, index)`. Those map onto `new Dictionary<string, object>()` and the `DataRow` integer indexer. I am using the framework calls directly rather than renaming the helpers, because a better-named wrapper still hides behaviour that is already clear when the standard call is written out.

The risk is in assumptions I still have to check against each helper. `TrimChars` must trim only the end. If it also trims the start, switching to `TrimEnd` would keep leading separators that used to be removed. `CreateDictionary` must not set a custom key comparer, for example a case-insensitive one; if it does, lookups on `dic` would change. `GetItem` must not special-case null or `DBNull`. The plain indexer returns `DBNull.Value`, whose `ToString()` is an empty string, so any helper that handled nulls differently would change `firstTime`. An empty or null `conDate` also needs a look, since `TrimEnd` will throw on null.

The same three patterns appear in sibling interface classes, so they change in the same way there. Once no callers remain, I still need to check whether the helper classes can be deleted. A test should check three things. A `conDate` with trailing separator characters loses only those trailing characters, and any leading ones stay. The appended fragment still follows. `firstTime` equals the first row's cell at the same index when rows exist.